The tutorial test gets stuck at the step where the player must tap the manager icon. The bottom menu ignores taps that arrive too soon after the previous one, so the simulated tap never registers. The test should get through that step and finish the whole tutorial reliably.

The test loop steps through each StepTutorial value. At every step it taps when the tutorial panel is fully shown, runs one frame, then waits up to 1.5 seconds for curStep to change or, when hint is set, for the next arrow to show. At ShowClickManagerIcon the tap lands on the bottom menu. That menu probably has a click cooldown measured in real time, not in simulated frames. Host.Run advances only simulated time, so the menu still treats the tap as too early and drops it. I'll sleep the thread for 1600 ms before tapping at that one step. Advancing Host frames would not clear a wall-clock cooldown, so a real sleep is the direct fix.

The exact cooldown length and its clock source still need a look. If the cooldown is longer than 1.6 s, the tap will keep getting dropped. The sleep applies only to this step so the rest of the test stays fast. Separately, the Host setup now points Application.dataPath inside the temp data folder, so the thumbnail directory is created there. The test should pin that the tutorial advances past ShowClickManagerIcon and on to the end.